The setup wizard form holds its four pages in fields named with single letters: s, c, d and f. These fields are used throughout the step handlers, the Back handler and the connection-string properties, and at each use site it is hard to tell which page is meant. Lines like "d.NewDatabase" or "c.Visible = false" read poorly. The page fields should have descriptive names so that the navigation and connection-string code explains itself. Behaviour must not change at all. The wizard should walk through the server, credentials, database and finish pages exactly as it does now.

The wizard keeps one field per page: a servers control, a credentials control, a databases control and a finish control. They are named s, c, d and f. The constructor creates the servers page, places it to the right of the logo and adds it to Controls. Step0, Step1 and Step2 each validate the current page, hide it, and then build and add the next one. The Back handler reverses this for steps 1 and 2. Several read-only properties assemble pieces of the connection string from the page values: data source, user ID, password, database and integrated security. CreateNewDatabase and the drop-on-failure path also read d.NewDatabase.

Nothing here is broken. The problem is readability. The class names are lowercase and already look like ordinary words, so a one-letter field next to them tells a reader nothing. In a line such as "if (c != null && c.IntegratedWindowsAuthentication)" the reader has to scroll up to the declarations to learn what c is. I want names that say the field is a page and which page it is: serverPage, credentialsPage, databasePage and finishPage.

I could also rename the control classes themselves to PascalCase, since lowercase type names are unusual. But that touches other files and possibly designer code, and I am keeping this to a single file. Another option is to wrap the pages in an array indexed by step. That would change how navigation works, not just how it reads, so I am rejecting it. A plain field rename is the smallest change that fixes the problem.

Every use has to change together, or the file won't compile. That covers the declarations, the constructor, Step0's validation and the creation of the credentials page, and Step1's authentication checks and creation of the databases page. Inside Step1 the new databases page still gets this.BasicConnectionString. It also covers Step2's selection checks and creation of the finish page, plus CreateNewDatabase's existence check, create call and drop on failure. Finally it covers the two Back cases and the DataSource, UserID, Password, Database and Integrated Security property bodies. The null checks in those properties must survive the rename intact, because they guard against pages that have not been created yet. For example, BasicConnectionString is built before the databases page exists. The finish page field is only assigned in Step2, so its rename is trivial. I should still check whether any other code in the file, such as the Finish handling in step 3, refers to f.

Because these are private fields, no other file should depend on them. The compiler will still catch any reference I miss. I will search the file for uses of the old single-letter names. I need to avoid false matches on the event handler parameter sender and on local variables.

No new test is needed for a pure rename. The check is that the project still builds. Running through the wizard by hand should give the same result as before. Going Next through all pages and Back from the credentials and database pages should still show and hide the right controls. The connection string should still include Data Source, User ID, Password (with single quotes doubled) and Database, or Integrated Security=SSPI when Windows authentication is chosen.